The project conversion worker in Project reaches file data through unclear forwarding members on CodeFileTextAndEncoding. Those members just pass through to the class's real members, which are FilePath, Text, SetText and FileEncoding. This makes the conversion passes hard to read and review: a reader cannot tell which call reads a file's text, which one replaces it, and which one supplies the encoding used when saving. The forwarding members that only duplicate clearly named ones should go away. Every caller should use the clear names, and conversion behaviour and progress reporting should stay exactly as they are.

Today Worker_DoWork runs several passes over filenamesAndResultingText. In order they are a cleanup pass, five analysis passes through CodeDetails._g3715, a line conversion pass through LineConverter._g4535, and a pass that inserts usings and base-class details. At the end comes a write loop that calls _g994._g1005 for each file. Throughout, the code reaches file data through _g864 to read the text and _g865 to replace it. It uses _g860 for the encoding when writing and Copyright_LorriVik_g861 for the progress message in ReportFileProgress. In CodeFileTextAndEncoding each of these is a one-line forwarder to Text, SetText, FileEncoding and FilePath. The extra layer adds no behaviour and only hides what each call does.

The plan is to delete those four forwarders from CodeFileTextAndEncoding and point every caller in Project at the real members. Because each forwarder is a plain expression-bodied pass-through, the swap is mechanical and should not change behaviour. Reads of _g864 become Text. Calls to _g865(x) become SetText(x). The encoding argument to _g994._g1005 becomes FileEncoding, and the progress string becomes FilePath. One point needs a careful look: _g865 was a method wrapping SetText, so each replacement must stay a call and not turn into a property assignment. That keeps whatever SetText does beyond storing the string.

I could also rename _g862 and _g863, which forward to FileName and TargetPath. The Project code suggests that, since _g863 feeds Path.GetFileName and the write target, and _g862 is passed to RunCleanupPass and Copyright_LorriVik_g4536. I'm leaving them for now. Keeping the scope to the four forwarders keeps the change small and easy to review. Those two may also have callers elsewhere that I haven't checked, so they can follow in a separate step.

Some edge cases matter. The write loop still trims leading '\n' and '\r' from the text before saving. The last pass still trims the same characters before calling SetText, so that trimming must stay exactly where it is. ReportFileProgress still skips reporting when App.IsSilent is set. It should send the same string as before, and it will, since Copyright_LorriVik_g861 returned FilePath directly. Cancellation checks on App._g84 stay in every pass, so a cancel still returns before anything is written.

Removing the members from CodeFileTextAndEncoding will break any other caller of _g860, Copyright_LorriVik_g861, _g864 or _g865. I need to search the whole project and update those sites the same way before deleting the forwarders. Other callers probably exist in single-file conversion paths. The compiler will flag any I miss, which is the main safety net for a removal like this.

For tests, I want to pin down that converting a small project gives byte-identical output before and after the change. The cases that matter most are a file whose encoding is not the default, so the FileEncoding path is exercised, and a file whose converted text starts with newlines, so the trimming is checked. A test should also confirm that progress reports carry the file path when not silent. A last test should confirm that cancelling mid-pass still leaves the files on disk untouched.